Two problems at startup and when sizing the editor canvas. Opening a file on a machine where the per-user application data folder for the marker file does not exist yet fails, because the crash-marker file cannot be written there. Separately, the canvas size is meant to snap to a fixed grid step, but it never actually snaps: the padded size comes out as a fractional, unaligned value. Both should just work: the marker is written on fresh profiles, and canvas sizes land on the grid.

Before calling OpenFile, the code writes a marker file at temp_dir with File.OpenWrite. It then deletes the marker once OpenFile returns, so a crash leaves the marker on disk for the next start. The existing comment already admits the weakness: File.Delete can throw if the LocalApplicationData\SynthEdit folder is missing. The write fails for the same reason. The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(temp_dir) right before the write. It does nothing when the folder already exists. Once the write succeeds, the folder is there, so the Delete path is covered too, and I'll update that comment to say so. temp_dir is probably always a full path, so GetDirectoryName should not return null, but that's worth confirming where temp_dir is built.

In the canvas sizing, the expression (size.Width + 1000.0) / snapSize * snapSize is evaluated in double, so the divide and multiply cancel and no snapping happens. The old comment even describes that as the behaviour. I want integer division, so I cast the padded value to int before dividing. That truncates toward zero, which rounds down for the non-negative bounds I expect from GetBounds. Then Math.Min/Math.Max clamp to minSize..maxSize as before. The clamp runs after snapping, so a clamped size is the 1000 or 7000 limit itself and lands on the grid only if that limit is a multiple of the step. I'll rewrite the comment with a corrected example: 2500 becomes 3492, and 6500 still clamps to 7000.

Tests should cover two things. First, opening a file with the marker folder absent succeeds and leaves no marker behind. Second, canvas width and height come out as multiples of snapSize inside the range, for example 2500 giving 3492, plus the clamping at both ends.